Gap detection stimuli have no test that checks what the renderer actually produces. A collection holding a gap detection stimulus with a fixed 500 ms duration should yield clips with the expected lengths, and only the target interval should contain a silent gap. Without this check, a rendering regression in duration handling or gap placement could go unnoticed, because nothing fails when the audio is wrong.

The existing tests in this class cover things like swipe direction helpers and battery flow. None of them drives a stimulus collection through sound construction and inspects the samples. I want a test that starts from a fresh `AssessmentInfo().StimulusCollection` and adds a `GapDetectionStimulus` whose `Duration` is a `FixedStimulusDuration` of 500. It then calls `ConstructSound()` and `BuildSet(new[] { true, false })` so it gets one target and one non-target interval. Rendering appears to be asynchronous behind `AllSoundsReady`, so I spin-wait with a 5000 ms cap. `SpinUntil` just returns false on timeout. If rendering hangs, the test then fails at the assertions that follow, not at the wait.

The clips come back from `GetClips()`. I cast them to `SampleStream` to reach `Samples` and `Channels`, and read `Duration` through `IBGCStream`. The test pins the durations to 0.5 and 1.0 for the two clips. I count exact-zero samples as the measure of the gap. For the target clip I divide that count by the channel count and accept 880 to 890 per channel, which allows a little slack at the gap edges. For the non-target clip I allow 0 to 5 zeros in total, so a few incidental zero-valued samples in the noise don't break it. The test needs new usings for `Stimuli.GapDetection` and `RALNOFEN.Audio`. Nothing else in the file has to change.